The test classes for the game host each break the output of a scripted run into per-`show` screens in their own way. One splits on "\nend\n", another does the same but drops empty entries, the menu tests split on "\nend" and trim and re-append the terminator, and the editor tests split inline. The play tests also carry a second local helper just to read the roots of one screen. The same output can come out with a different number of screens depending on which file reads it. All tests should split screens one shared, predictable way.

Today the play tests keep two private helpers. Screens splits the whole output on "\nend\n" and keeps every piece, empty ones included. Roots takes one of those pieces, puts "\nend" back on it, and hands it to HostRun.Shown to get the root names. The tutorial tests have their own Screens with StringSplitOptions.RemoveEmptyEntries. The menu tests split on "\nend", drop the last part, trim leading newlines and re-append "\nend". The editor tests call Split("\nend\n") inline. These rules don't agree on what happens at the tail of the output or at a screen's boundary newline. So a test's screen count and indexing depend on which file it lives in, not on what the run printed.

The cause is that the "end" framing of the `show` output is a detail of the host's printer. Every test file has had to work it out again. The fix I want is one splitter on HostRun, next to Shown and the other helpers there such as Drag and Solve. Every test then calls that splitter instead of carrying its own. I could have kept the play tests' version and copied it into the others. That would keep the knowledge of the terminator spread over four files, and the tutorial and menu versions already differ from it.

The delicate part is how the shared Screens and Shown fit together. Roots used to add "\nend" before calling Shown. Now I want to call HostRun.Shown straight on a screen, for example HostRun.Shown(screens[1])[^1] for the top popup and HostRun.Shown(screens[2]) for the full root list. So either each returned screen keeps a form Shown can parse, or Shown has to accept a screen without its terminator. I need to check Shown before settling this. The menu tests also call Shown on the whole output and expect the first screen's roots. That use has to keep working too.

The edge cases come from the tail and head of the output. If the output ends with "\nend\n", a naive split leaves a trailing empty entry. If it ends with "\nend", the last piece still carries the word. The menu variant also had to trim a leading newline off every piece after the first. The shared version should return exactly one entry per `show`, with no empty entries and no stray terminator or leading newline. Then screens[i] lines up with the i-th `show` in the script. Anything after the last `show`, such as other host output, probably shouldn't become a screen either. I should look at what the host prints to confirm that.

Besides the play tests, the tutorial tests drop their local Screens, and the menu tests rebuild their root-list Screens on top of the shared one with a Select over Shown, which needs System.Linq. Their inline Split("\nend") calls move over too. The editor tests swap their inline splits for the shared call. In the play tests all screens[n] indices and Contains checks stay the same. Only the helper behind them changes, so any test that shifts under the new splitter shows where the old splitting disagreed.

A test of the helper itself should pin down that a script with N `show` commands yields exactly N screens. It should hold whether or not the output ends with a newline. Each screen should hold that show's lines and nothing from the next. Passing any one screen to Shown should give the same roots as before. One case worth covering is a popup as the last root, as in the StorePopup and RewardPopup checks.